The config validation test checks that a config missing the heroRosterCap field fails to load. To do that it writes a temp file and reads it back through the server's file loader. The check should run on the JSON text in memory so it does not depend on the filesystem or leave temp files behind.

Right now the test takes the shipped config, renames "heroRosterCap" to "rosterCap", and writes the result to a uniquely named file in the temp directory. It then asserts that GameServer.Program.ReadConfig throws, and deletes the file in a finally block. That makes the test depend on temp-dir access and on cleanup succeeding. It also goes through ReadConfig when the real subject is whether deserialization rejects the missing required field.

I will keep the modified JSON string in memory and hand it to the deserializer directly. That means JOF.UA<DDF> over an NXF reader built from the string, with the arguments -2, false, true. The names are unclear, but they are probably the same deserialization path ReadConfig uses. I still need to confirm that this path is really equivalent, so the test does not pass only because the entry point differs. The assertion stays ThrowsAny<Exception>, so any failure counts and no particular exception type is pinned. The Progression.Validate check above it stays as it is.